The big-number short formatter carries more than it needs: a second display mode that returns the raw digits, a guard for a missing suffix, and long doc comments. Like the rest of the codebase currently being tidied, it should shrink to its one short-line behaviour while producing exactly the same strings for every existing short-line call.

Today BigToShortString turns a null suffix into an empty string. It strips a leading minus into sign. It returns the digits unchanged when the type is ShortType.Full or the text is at most 4 characters long. Otherwise it builds a value with one truncated decimal and a unit from GetUnit: "12.3K" for 12345, "12K" for 12000, then M, B, T and letter pairs. I'm dropping the Full enum member and its branch, so only the length check decides the pass-through. Before removing it, I need to search for any caller of ShortType.Full, because those would stop compiling. I'm also dropping the null-suffix guard. In C#, concatenating null gives the same result as concatenating "". The builder part further down still needs a look to confirm a null suffix behaves the same there.

The doc comments go as well, matching the comment trimming happening alongside. Tests should pin down a few cases. 9999 and shorter values pass through, and negatives keep their sign. 12345 gives "12.3K" and 1200000 gives "1.2M", with the decimal truncated rather than rounded. 12000 gives "12K" with no ".0". A null suffix and an empty suffix should give identical output.